Opening an electrical terminal or an electrical potential from the circuit does nothing today, while other component kinds open their own properties window. Each should open its dedicated dialog. Opening the same component again should bring its existing window to the front rather than create a second one. These windows should also be tracked by component like the other property dialogs.

When a component is opened, the code first walks the open forms and, if one already belongs to that component, activates it and returns. Otherwise it branches on `comp._f1579_` to pick a dialog, such as `_c19_` for dimensions. The final fallback only runs when the kind is not `_c8a_._f1577_._e68_`, not `_e6f_`, and so on. So a terminal (`_e68_`) matches no branch and probably opens nothing. A potential (`_e67_`) has no dedicated branch either. I will add one branch per kind, placed ahead of that fallback. Terminals get `_c57_`, prepared with `_f5c_`. Potentials get `_c40_`, which is refreshed with `UpdateDialog`, and only when `comp._f1585_` is set. That flag's meaning is unclear to me. A potential without it still falls through to the existing fallback check unchanged.

Two things must change alongside this. The lookup of open forms must recognise `_c40_` by its `PotentialId` and skip it when the id differs, or a second open would stack a duplicate window. `_c57_` probably already matches there, but that needs a look. The later section that reads a form's component id also needs a `_c40_` case, because it already handles `_c57_` via `_f48_`. Tests should check that opening a potential twice gives one window, now activated. Different potentials should get separate windows, and a terminal should open `_c57_`.